The test file in BackEnd.Tests has two small tidiness problems. It imports System.Data.SqlClient, which appears to be unused, and there is no blank line separating one [Fact] test method from the next. Both make the file slightly harder to read and maintain. I want these cleaned up with no change to what any test does.

The file imports System.Data.SqlClient. As far as I can tell, the tests reach the database only through the DAL object, for example GetPurchaseDetailsByOrderID and DeletePurchaseOrderDetails. They use System.Data types such as DataRow, so that import stays. The SqlClient namespace looks dead. Before dropping it I need to check the rest of the file for any SqlConnection, SqlCommand or SqlException usage, including in catch blocks or setup helpers. If anything there depends on it, the build will break. I'm leaving the other usings alone.

The second issue is purely cosmetic. The test that ends with Assert.False on DeletePurchaseOrderDetails runs straight into the [Fact] attribute of ResavingAnOrderReplacesItsLinesUnderTheSameClientOrderID with no blank line between them. Adding one makes the spacing match normal method separation. Neither change touches behaviour, so no new test is needed. The check is simply that the test project still compiles and every test passes as it did before.